The family-level reports getRealfamilybalance (J061) and getRealfamilydetails (J062) have no test coverage. getRealfamilydetails also appears broken. The account-list and listing queries filter the firm on a bare `cmp_fincd`, which is not a column of TRAN_CUSTOMERMASTER, so they fail instead of returning rows. Under a sub-HO login with dealer filtering on, the dealer restriction probably never reaches the query, so a dealer can see other branches' clients. I want both reports to return correct rows for every option and filter. I also want tests that pin this behaviour down so it stays fixed.

getRealfamilydetails builds a UNION query over TRAN_CUSTOMERMASTER, left-joined to RPT_OPENINGBAL on the branch.product.account key, and picks the shape from the option number. In the account-list and listing variants the firm condition reads `cmp_fincd=:firmnumber`. The only firm column on that table is `trancmp_fincd`, so Oracle should reject these queries with an invalid identifier. The report then drops into its error path instead of listing anything. The fix is to write `co.trancmp_fincd`, qualified with the alias both halves already use. That is better than an unqualified `trancmp_fincd`, because the join brings in RPT_OPENINGBAL columns too.

The second fault is in how `lcSubBranch` is built. The sub-HO branch and the plain branch paths set it to a branch condition such as `substr(co.tranbrn_fclyco,1,7) = :branchcode`. After that block nothing adds `lcTempsubbranch`, so the dealer restriction built there is probably dropped. I will append it once, right after the if/else, so every path that sets `lcSubBranch` carries it. Both UNION halves already add `lcSubBranch`, so the filter then holds on each side of the union without repeating it per option. I still need to check how `lcTempsubbranch` is built and which parameters it binds, so nothing is bound twice or left unbound.

The tests go in the existing reports test class, next to the client-list region. The fixture puts client K1 on a futures account and an equity account, and Sita (K2) on branch BR00002. A deleted record K3 must never appear. One opening balance of 500 sits on B1.FU.A1. The collateral rows include a 'C' credit, an 'M' margin credit, a debit dated after the report date, and an equity credit.

For getRealfamilybalance I want to pin down several cases. The family "K1,B1" as of 5 Jan 2024 returns the FU collateral of 1000 and the EQ collateral of 70, and leaves out the 9 Jan debit. The message reads "Total records returned : 2". With margin included and only futures accounts, the 'M' row of 200 appears next to 1000. Restricting to exchanges "C,F" keeps both products. Asking for exchange C with futures only gives no rows at all.

For getRealfamilydetails, option 1 for K1 lists `N.F.FU` and `N.C.EQ`. Option 2 for `N.F.FU` returns the account with its 500 opening balance. Option 4 lists K1 and K2 but never the deleted K3. Option 3 with "BR00001,1" returns K1's two accounts. A sub-HO login with dealer filtering limited to BR00002 must return only K2 from option 4, which proves the filter reaches both halves. A plain branch login on BR00002 asking for K2 returns its equity account. The method seems to close the connection after each call, so the tests reopen `gcConn` between calls.

Last, option 3 called with "BR00001" and no angle part should fail cleanly. That means a null result, an error message matching "Error in execution : … in executing method getRealfamilydetails at line number N", and an entry in the error log. This pins down the existing failure contract, so the repaired queries do not change how errors are reported.